The generated Ebx type files refer to the SDK's metadata attributes in several inconsistent ways. The `Sdk.Ebx` classes probably don't even resolve against the types in `FrostySdk.Attributes`. I want every generated type to name these attributes the same plain way, so the code builds and the metadata stays intact.

Right now the enums in `FrostySdk.Ebx`, such as `RimeVerticalTextAlignment`, use an `Attributes.` prefix on `TypeInfoGuidAttribute`, `EbxClassMetaAttribute` and `GuidAttribute`. That prefix resolves through the parent `FrostySdk` namespace. The `Sdk.Ebx` classes are different. They alias `Attrib` to a bare `EbxClassMetaAttribute` and use `global::GuidAttribute` and `global::TypeInfoGuidAttribute`, and both forms only work if those types sit in the global namespace. An alias target ignores the file's other usings, so it probably fails if the attributes live in `FrostySdk.Attributes`. I'll point the alias at the fully qualified `global::FrostySdk.Attributes.EbxClassMetaAttribute`. Everywhere else I'll write the plain names, using `EbxClassMeta` with the suffix dropped in the `Sdk.Ebx` classes and `EbxClassMetaAttribute` in the enums.

Plain names depend on `FrostySdk.Attributes` being in scope for these files. That still needs a look, probably at a project-wide using. I also need to check that no other imported namespace exposes a `GuidAttribute`, since that would make the name ambiguous. None of the GUIDs, meta arguments or enum values change. A test should build the project and read the `TypeInfoGuid`, `Guid` and `EbxClassMeta` data back by reflection from one enum and one class. It should confirm the same strings and numbers as before.